Pulling an Ollama model the server does not have appears to succeed. Ollama replies with HTTP 200 and puts an error line in its streamed output, and that error is ignored. The pull should fail with a clear error so users are not told a missing model is ready.

Ollama streams its pull progress as JSON lines. For an unknown model it still returns 200 and sends a line like {"error":"pull model manifest: file does not exist"}. LocalAiManager.PullModelAsync probably checks only the status code and reads the progress lines without looking for an error field, so the call returns as if the model were now available. I need to check how it reads the stream. The fix is to inspect each streamed line and throw InvalidOperationException carrying the server's message when an error field is present. Checking the status code alone cannot catch this, because the status is 200.

A test should pin this down with a stub HttpMessageHandler that answers 200 with only that error line, and assert that PullModelAsync("qwen2.5:missing") throws InvalidOperationException. Blank lines and normal progress lines must still pass through without error.